When the search window opens with text already in the search box and no product barcode scan, it filters on the first search option, so the user sees a narrowed list rather than everything. Outside a product scan, the window should open listing everything wherever a "Show All" option exists.

Today the selection in cmbSearchOption has three branches. A product barcode scan (isBarcode = 1 and isProduct = 1) picks "Barcode". A non-barcode open picks "Show All" only when t_search.Text is empty and the option exists. Anything else falls to index 0, so any leftover or typed text silently filters on the first option. I am dropping the empty-text test so every non-barcode open lands on "Show All" when the list offers it. Index 0 stays the fallback where there is no "Show All", which is probably the product list, where an empty "Product Description" already matches every product. I am rewriting the comment to say this.

One edge case needs checking. A barcode scan outside the product list (isBarcode = 1, isProduct = 0) still falls through to index 0, exactly as before. The barcode condition is unchanged. A test should open the form with text in t_search and assert that "Show All" is selected, and it should check that a product scan still selects "Barcode". For these tests to run unattended, the test setup probably needs a cashDrawer value seeded, so that the first options read does not stop on a MsgBox.